The item test that equips a right-hand weapon on Marcus taps a generic "EquipItem" button without saying which item's row it belongs to. The test should equip the Sword_R1 row deterministically, so a pass really means that sword raised Power and was equipped.

Today the test opens the RightWeaponSlot, then runs "tap EquipItem" and checks for "Power 70", "Equipped", and that Marcus's RightWeapon item is Items/Equipable/Sword_R1. The item list probably holds one FighterDetailItemSelect row per candidate item, each with its own equip button. So a tap resolved by name picks whichever row happens to match first. That depends on list order and not on the item the test means. Rather than relying on that order or adding an index-based tap command, I look up the row whose Item.objPath is the sword and click its btn directly through the EventSystem. Then I run "wait 0.1" to get the refreshed screen text.

Clicking a specific row only helps if stale rows from earlier tests cannot react to the same static events. Windows that were never closed may leave handlers subscribed, so the GameTest constructor needs to reset the game's static events before each test. The assertions stay the same. Power goes from 64 to 70, the screen shows "Equipped", and Marcus's data holds Sword_R1 in the RightWeapon slot.